The statistics panel has no working way to get its data. The stats service collects all the raw counters for the chosen period and hands them straight to the statistics view model in a fixed order, but the view model has no way to accept them, so this path does not build. The view model should take those counters and fill in its properties itself. That includes the period bounds, the external share of received mail, the after-hours share of sent mail, and the busiest day. Code that already creates the view model with an object initializer must keep working.

StatsVm is a plain sealed class of init-only properties: counts, percentages, top lists, the heat map, the work-item tallies and the replier lists. The doc comment on the snapshot points at StatsService.GetAsync(int, CancellationToken) as its producer. That call passes its raw counters positionally, in one long fixed order, and nothing on StatsVm accepts them. I want the derived values to be worked out in one place, right where the snapshot is built, and not in the query code. So I am adding a constructor whose parameter order matches exactly what GetAsync passes.

Declaring that constructor removes the implicit parameterless one. Anything that builds a StatsVm with an object initializer would then break, probably including tests and other callers, so I am declaring an explicit empty constructor too. Inside the new constructor, From is now.AddDays(-days) and To is now. ExternalPct is external over received as a percentage, and AfterHoursSentPct is afterHoursSent over sent. Both come out as 0 when the denominator is zero, so an empty period never divides by zero. BusiestDay is only set as a tuple when busiestCount is greater than 0; otherwise it is null, so the panel does not show a fake busiest day. Everything else is copied straight across. A few arguments (human, recipients, byDay, heatMax, open) have no matching assignment here. I accept them so the call order lines up, but whether the view should expose them still needs a look.

The caller has to pass arguments in exactly this order. Several neighbours share a type (the int counters, the StatPerson lists), so a swap would compile without complaint. A test should seed mail and check that Received, Sent, ExternalPct and AfterHoursSentPct come out right. It should also cover a zero-mail period, where both percentages are 0 and BusiestDay is null. Finally it should check that From is exactly the requested number of days before To.